Eight UI classes each carry their own copy of the same logic for picking the next row, card or slot from a pooled list: reuse a hidden one or clone the first. Keep one shared copy instead, so behaviour stays identical and fixes land everywhere at once.

Right now PopupSuccession has a static generic Next<T>. PopupGameOver, PopupCardAnimation, PopupTortureTool, popupRelicInven, ActionTreeCanvas, PopupRebirthStore and PopupDifficult each have a typed getter that loops the same way. Every copy returns the first item whose gameObject is not activeSelf. Otherwise it instantiates list[0]'s gameObject, parents it under list[0]'s parent with worldPositionStays false, adds the component to the list and returns it. They all assume the list is never empty. Since most classes already derive from UIMgr, a public static generic helper on UIMgr constrained to MonoBehaviour fits best. ActionTreeCanvas derives only from MonoBehaviour, so the helper has to be static and public, not an instance method.

I keep each caller's property name, such as NextLine, NextCard and NextItem, as a one-line expression-bodied property forwarding to UIMgr.NextItem. Call sites then stay untouched, except in PopupSuccession, whose calls to Next become calls to NextItem. PopupTortureTool and PopupRebirthStore already have properties called NextItem, so I must qualify the call as UIMgr.NextItem to avoid the name clash.

The empty-list precondition stays as a documented contract; the helper adds no guard. A test should pin down three things: a hidden item is reused, a full list gains exactly one clone under the same parent, and the returned instance is the one appended.